Selecting a file node in the TreeView no longer runs the selection command. The tree now holds FileManagerItem models rather than the old ExplorerItem, so the leaf-only selection behavior never matches. Clicking a file item should run SelectionChangedCommand again, and SelectedItem should stay in sync as before.

TreeViewLeafOnlySelectionBehavior handles the tree's selected-item change by always mirroring the new value into SelectedItem. It invokes SelectionChangedCommand only when e.NewValue is an ExplorerItem, and only if CanExecute accepts it. The data bound to the tree is moving to the Models namespace, with FileManagerItem as the file node type. As long as the type check names ExplorerItem, the command silently stops firing for real file nodes.

I am changing only the type in the check to Models.FileManagerItem and fixing the summary comment to match. The CanExecute-before-Execute order and the rule that null or other node types skip the command but still reach SelectedItem stay as they are. TreeViewAllNodeSelectionBehavior has the same check and needs the same retargeting. Other places, such as the TreeComboBox switch on the old VolumeModel, also need moving to the Models types, and any remaining ExplorerItem references still need a look. A test should select a FileManagerItem and confirm the command runs, then select a non-file node and null and confirm it does not run while SelectedItem still updates.